If a subscriber's NewInstrument handler throws during a poll, the instrument poller stops working: it never fires again, so instruments plugged in later go unnoticed until the process restarts. One failing subscriber should not silence discovery for everyone. Later polls should keep running and keep reporting newly plugged instruments.

The poll body sets _isPolling to true and then does all its work inline. It enumerates USB serials per pid with Parallel.ForEach, adds the virtual serial instruments, diffs against _foundInstruments, applies the ignore list and raises events. Nothing protects this. When a handler throws, the exception escapes, and probably the flag never goes back to false, so every later tick believes a poll is still running. I'll wrap the body in try so the cleanup runs however the poll ends. A handler exception then ends that one poll and the next one still happens. _foundInstruments also becomes a ConcurrentDictionary, because polls on timer threads can overlap with PollNow readers. How exactly the exception is handled, and whether the serial is still marked found, needs checking when I finish the finally and catch.

The test subscribes a handler that throws only the first time, guarded with Interlocked.Exchange. It plugs FC0005 and waits until the throw has happened, then plugs FC0006. It asserts FC0006 is still found, which proves that polling survived the failure.